In the notification-sending code of the Android project, the local variables have names that say little or mislead. The decoded large banner image is called `bit`, sitting next to `bitmap`, so the two are hard to tell apart. The text-style object is called `bigdrawable`, though it is a big-text style, not a drawable. I want these locals renamed to say what they hold, so the notification logic is easier to read and maintain. The notification's behaviour must stay exactly the same.

In `SendNotification`, two bitmaps are declared together as `bitmap` and `bit`. `bitmap` is decoded from `App.NotificationData.ImageUrl`. `bit` is decoded from `App.NotificationData.LargeImageUrl`. Later, `bit` decides which layout to use. When it is non-null, it becomes the `imageBanner` of the custom `RemoteViews`, together with the title and body texts. Otherwise a `NotificationCompat.BigTextStyle` is built, given the message body, and set on the builder. That style object is called `bigdrawable`, which suggests an image where there is only text. Neither name tells a reader what the object is.

I rename `bit` to `largeBitmap`, which matches the `LargeImageUrl` it comes from and the `largeImageStream` it is decoded from. I rename `bigdrawable` to `bigTextStyle`, which matches its type. Every use has to change with it: the declaration, the decode inside the `try`, the null reset in the `else` branch, the null check, the `SetImageViewBitmap` call, and the three style calls. I am not renaming `bitmap` or restructuring the code, because the goal is only readability. Both renamed variables are method-local, so nothing outside `SendNotification` depends on them. No other file changes alongside this one, so no other file can expect different names.

This is a rename only, so there is no new behaviour to test. A check would confirm that the project still compiles. It would also confirm two cases: with a large image present, the custom banner layout is still used; with no large image, the big-text style is still used. The notification should look the same as before in both cases.